DemingRegPlotFrm's line-style and fill handlers reach the form's split buttons and check boxes through a mix of Get/Set accessor methods and properties. The SunFlower branch even calls SplitButton1 with an argument instead of storing the button, which probably does not compile. The other partial files of the form now read and write these controls as plain properties. These handlers should do the same. Every handler should still store the edited button back, with the same pairings as today, so the form builds and button previews keep updating after each dialog.

Today the click handler for the line-style buttons finds the sender by name in a Select Case. Each branch sets SelectedItemCode and builds a title from Reporting.StringTable. It then calls Reporting.AxisHelper.ShowLineStyleDialog on the matching Plot line and writes the button back through a SetXxx method. The grid branches then clone axis 0 onto axis 1 and axis 3 onto axis 2. The fill handlers work the same way with UpdateSplitButtonImage and EditFill, using SetSplitButton39 and SetSplitButton23. The title for the 45-degree line comes from GetCheckBoxNC8().Text.

The other partials of DemingRegPlotFrm now drop the setters. They write SplitButton2 = lineButton, ViewSplitButton = lineButton and so on, and they read CheckBox22, TextBox4 and similar directly. So this file is left calling SetSplitButton1, SetExportSplitButton and the rest, and those setters are probably going away. The SplitButton1 branch is already broken: it writes SplitButton1(CType(btn, ...)) as a statement. On a property that returns a SplitButton, that is an attempted invocation, not a store. So the SunFlower edit either fails to build or never writes back.

The fix is mechanical. Each SetXxx(value) call becomes an assignment to the property of the same name, GetCheckBoxNC8() becomes CheckBoxNC8, and the SunFlower branch becomes a real assignment to SplitButton1. I could instead keep thin Set wrappers, or turn every GetSplitButtonNN() read into a property read in one sweep. Both are more churn than this file needs. The reads still resolve, because ExportSplitButton() and similar already work as property reads with empty parentheses. The sibling partials also still call GetSplitButton14(), GetPanel8() and GetTextBox5(), so I'll leave those Get calls alone and only change the writes and the one check box read.

I have to keep each write-back target exactly as it is now, even where the names look mismatched. Editing GetSplitButton13 writes SplitButton1, GetSplitButton1 writes SplitButton12, GetSplitButton14 writes SplitButton2, GetSplitButton12 writes SplitButton13, and GetSplitButton38 writes SplitButton39. The preview handler in the other partial uses the same pairings, so renaming during this pass would silently change which control gets stored. Whether GetSplitButton13 and SplitButton1 refer to the same control is unclear to me. I'll check what the getters return, but that is a separate question. The order of operations also stays the same: dialog first, then write-back, then the clone for ViewSplitButton, ZoomSplitButton, LayoutSplitButton and HistorySplitButton. PlotBtnsDefineSave still runs after the Select Case for every sender, including one that matches no case. The GetSplitButton12 branch still maps the zero-based list index onto the one-based Plot.Line, and its -1 handling should be left untouched.

Beyond this file, I need to confirm that every target is a writable property on the form. That covers SplitButton1, 2, 12, 13, 22, 23, 33 and 39, the Export, Print, View, Zoom, Copy, Save, Layout, History, Help and Tools split buttons, and CheckBoxNC8. A property declared ReadOnly, or one that still exists only as a method, would break the build. Any leftover callers of the removed setters elsewhere in the project also need a search.

For tests, the main thing is that the form builds. Then, for a few representative cases, edit a style through the handler with the dialog stubbed to change a value. Check that the Plot structure holds the new style and the expected property holds the button. The SunFlower case, SelectedItemCode 328, deserves its own check, since its write-back was the broken one. I'd also pin that Axis(1).GridMajor.Line equals Axis(0)'s after the ViewSplitButton path but is a separate instance. Finally, the fill handlers should store into SplitButton39 and SplitButton23 as before.